The `ShouldSerialize` and `Reset` helpers for the checked-list editor settings cast their `propertyId` argument to the enum type it already has before switching on it. The cast does nothing and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Both private helpers, `ShouldSerialize(EditorCheckedListSettingsPropIds propertyId)` and `Reset(EditorCheckedListSettingsPropIds propertyId)`, switch on `(EditorCheckedListSettingsPropIds)propertyId`. The parameter already has that type, so the cast is an identity conversion. It changes neither which case is chosen nor the recursive handling of `Undefined`, which calls the same method again with `EditorValueSource` and probably the other ids. Dropping the cast leaves the branching exactly as it is, and it is the only change I need in these two methods.

The cast probably remains from a time when these helpers took an `int` or some other id type. I should check whether other settings classes share that pattern, since they may get the same cleanup. No new test is needed because behaviour is unchanged. The existing serialization and reset tests for the checked-list settings should still pass, including the case where `Undefined` combines or resets every property.